When the code builds a record-count query (the recordCountAll case), it still appends an ORDER BY clause. Sorting does nothing for a count, costs time on large tables, and some database engines reject ORDER BY in a count or aggregate query. Count queries should come without ordering, while normal listing queries keep their ordering.

Two query builders share this issue. The first appends " ORDER BY " plus the joined sortBy entries whenever sortBy has any items. The second always appends " ORDER BY cmpnt_name DESC" after the optional unit_id filter. Both already check recordCountAll just below, where LimitMaxCountSqlString is skipped for counts. So both know when they are building a count, but they still add the sort. A count probably only needs the filter conditions. An ORDER BY there is wasted work, and if the count is made by wrapping or rewriting the statement, the engine may refuse it.

The simplest fix is to guard each ORDER BY with !recordCountAll, matching the existing limit check, instead of stripping the clause afterward with string manipulation. Non-count queries keep exactly the ordering they have now. I should still check how the count SQL is used downstream, for example whether it is wrapped in COUNT(*). A test should confirm that count queries contain no ORDER BY and that listing queries keep their sort columns and direction.